Generating the ZUS ZSWA XML file fails, or writes to an unexpected location, on machines whose regional short date format uses slashes. The date in the file name then reads as a path separator. The file name should always be valid, whatever the regional settings.

Right now nazwaPliku is built from "ZUS_ZSWA_", the year, an underscore, dataDokumentu.ToShortDateString() and ".XML". ToShortDateString follows the current culture. Under a culture such as en-US it produces something like 3/15/2024, and when that string becomes a file name the slashes split it into directories that don't exist. A backslash in the date would cause the same trouble on Windows.

I could switch to a fixed format string like yyyy-MM-dd, but that changes the names users already get on dot- or dash-formatted systems, and the existing comment treats the culture dependence as accepted behaviour. So I'm keeping ToShortDateString and only replacing '/' and '\\' with '-'. Other characters that are invalid in file names, such as ':', are unlikely in a short date, so I'm leaving them alone. The comment needs updating to match. A test should run under a slash-date culture such as en-US and check that the resulting name contains no path separators. A second test should check that a dot-formatted culture gives an unchanged name.